The API-consumer lookup for consumed OData services still uses module-type and app-store filter values that no longer match the naming used across the integration code. It should use the current filter values and keep its behaviour: source modules only, with app store modules included.

Today `GetApiConsumers` asks the project for `ConsumedODataService` documents using `ModuleTypeFilter.OwnModule` and `AppStoreModuleFilter.IncludeAppStoreModules`. It keeps services with a non-empty `CatalogUrl` and maps each one through `ToApiConsumer`. Other integration code is moving to a clearer set of filter names, such as `SourceOrProtected`, `NotFromAppStore` and `All`. This call is out of step with them and probably depends on names that are being retired. I want `ModuleTypeFilter.Source` and `AppStoreModuleFilter.Both` here. The `CatalogUrl` filter and the mapping do not change.

The main risk is a quiet change in meaning. `Source` has to select exactly what `OwnModule` did. `SourceOrProtected` looks like a natural choice, but it would also pull in protected modules, which this method has never counted, so I avoid it. `Both` must keep app store modules included, as the doc comment promises. I still need to check how each enum value is defined before relying on these readings. A test should build a project with consumed services in an own module, an app store module and, if possible, a protected module, plus one service with an empty catalog URL. Only the own-module and app-store services that have catalog URLs should come back.